The crop action in the photo cropping view can only be used reliably once. If a crop fails, or possibly even after one succeeds, further crop attempts are ignored. Each crop also leaves native image buffers behind. Cropping should work repeatedly without leaking memory.

The crop handler takes `_photoCropper?.CroppedBitmap`, wraps it with `SKImage.FromBitmap`, and encodes it. It then passes `encodedImage.AsStream()` to `_vm.CropSelectedImage`, and any exception is swallowed in the catch. The `_isExecuting` guard is probably set to true earlier in the method to block re-entry, but nothing in the try or catch sets it back. So once the handler runs, or at least once it throws, the flag probably stays set and later taps do nothing. I will reset the flag in a finally block so it clears on every path: success, exception, and a null cropped bitmap. Resetting it only in the catch would miss the other paths.

Separately, `SKImage` and the encoded `SKData` wrap native memory and are never disposed. I will declare both with using, so they live until the end of the if block, which is after the awaited `CropSelectedImage` call. Whether `CropSelectedImage` keeps the stream past that await still needs a look, because the stream reads from the disposed data. A test should crop twice in a row, and crop again after a forced failure, and check that the second attempt runs.